When the panel drops off while the remote view is connected, the app starts counting reconnection attempts ("Connecting 2/20"). If the user presses Back during that wait, the activity closes but the pending retry still fires afterwards. Leaving the screen while a retry is waiting should simply drop the retry and return cleanly to discovery, with no crash.

Right now OnDestroy calls base.OnDestroy, then stops and destroys the Genius protocol through mApp. Nothing cancels a MSG_RETRY_CONNECTION that mHandler has already queued. So when the user backs out during the retry countdown, the message probably still gets delivered to a destroyed activity and acts on a protocol that no longer exists. That is the likely source of the crash. The fix that fits is to remove that message from mHandler in OnDestroy, before the protocol is torn down, and to update the summary comment to say so. Guarding every retry handler with an "is destroyed" check would be more scattered and would still leave a stale message in the queue. Clearing it where the activity's lifetime ends is the narrowest fix. Any other delayed messages on mHandler still need a look.

The test should connect to a panel, stop the panel, and wait until textView_message reads "Connecting 2/20", which proves a retry is pending. It then presses Back and waits for DiscoveryActivity to be on top. After a couple of seconds of idle time, it asserts that no "crash:" line appears in the device log. While touching the tests, I'm also replacing the inline raw-panel answer setup in the progress-dialog test with the shared TestSetup.RawPanel helper.